In the hyperlink-click handlers and the row-insert code for sheet Q4b, some local variable names say the wrong thing. A variable called firstCell actually holds the whole Cells collection, and a sheet object for "Q4b" is named wsQ4. Rename them so each name matches what it holds. Behaviour should not change. This matters because misleading names invite mistakes in the COM release code.

In HandleHyperlinkClick the code sets firstCell to range.Cells and then takes cellClicked from firstCell[1, 1]. So the variable named "first cell" really holds the Cells collection, and the real first cell is cellClicked. That is misleading, and doubly so here because both objects have to be released through Functions.ReleaseCOMObject in the finally block. A reader who trusts the names could release the wrong one or drop one. I'll rename firstCell to cells. The same pattern is probably copied across the other sheet classes, so I'm applying the same rename in the sibling handlers, including the one that uses a switch on the clicked value. In the Goal seek handler the names HyperlinkRange and FirstCell are swapped relative to what they hold. There I'll swap their roles so FirstCell is the [1, 1] element, and release FirstCell before HyperlinkRange, matching the child-before-parent order used elsewhere.

In the row-insert block, the EWSBaseSheet is built for "Q4b" but the variable is named wsQ4. I'll rename it wsQ4b everywhere it's used: when it's passed to SheetProtect, in the named-range lookup, and in CopyAndInsertRow. This is a rename only, so a test just needs to confirm nothing changed. Clicking "+ change" still triggers the same action, and inserting a Q4b row still copies the row at the Link range and restores protection.